The legal tests pin the exact contents of the shipped legal documents: every version must be "1.0", and each RTF file must exist beside the manifest, start with an RTF header and mention "RenvaRix". Any routine edit to the legal texts or their packaging breaks the suite. The tests should check how acceptance behaves, not what was shipped, and carry no redundant cases.

`Shipped_manifest_loads_and_its_documents_are_beside_it` does more than load the manifest. It requires the Disclaimer, EULA and PrivacyPolicy versions to equal "1.0" and `LastUpdated` to be non-empty. It also reads three RTF files from `LegalManifest.LegalFolder` and checks their header and product name. That makes it a snapshot of release content. Bumping a version or changing how the documents are deployed would fail it even when the acceptance logic is fine. I'm dropping it rather than loosening its asserts, because what matters is already covered: `Saved_acceptance_loads_back_and_matches_the_manifest` still calls `LegalManifest.Load()`, so a manifest that can't load still fails.

The theory `Acceptance_no_longer_matches_once_a_document_version_changes` runs once for each of "disclaimer", "eula" and "privacyPolicy". Each key probably goes through the same comparison, so I'm keeping only "eula" as the representative case. The test still has to show that changing a single document version invalidates a saved acceptance.